Three comments in the card-round screen code describe behaviour wrongly. They say queued round steps are stopped by CancelInvoke, that the draw pile goes to the loser under the burn rule, and that the pile is passed to the loser. Correct them so readers are not misled about teardown and burn-rule handling.

The doc comment on OnBackConfirm says CancelInvoke keeps queued round steps from acting on destroyed decks. Those steps are probably coroutines, though, so CancelInvoke would not touch them. What actually stops them is the StopAllCoroutines call during the hide. I still need to confirm that in the hide path. The comment should name that real mechanism, while still saying CancelInvoke clears pending invokes.

The burn-rule comments are also wrong. In the draw handling, the comment claims the pile is passed to the loser under the burn rule. Near wonDrawCards, another comment says the list stays empty because the pile goes to the loser. Under the burn rule it is the loser's card that goes to the pile, and the pile stays out of play rather than being claimed. I'll reword both comments to match that, and I'll check the GameState.burnRule branch before doing so.

Only comments change, so behaviour stays the same. No test is needed, but the wording has to agree with the code it describes.